The Delete method for auto lead trades names its parameter autoLeadId, but the value is sent as the autoLeadTradeID query parameter and selects a single trade row. Callers could pass a lead ID by mistake. The parameter name should say it takes a trade ID.

Delete builds its URL from the leads/AutoLeadTrade/ endpoint and puts its argument into the autoLeadTradeID query parameter. The doc comment already says the value selects a single trade row. The parameter, though, is called autoLeadId. Someone reading the signature or using named arguments would reasonably pass the parent lead's ID, and that would delete the wrong trade or none at all. I'm renaming it to autoLeadTradeId and using the new name in the string.Format call. The request, endpoint and ServiceResult handling all stay as they are.

I could instead change the query parameter to match the old name. But the service expects autoLeadTradeID, so the name is what's wrong, not the URL. Positional callers compile unchanged. Any call site using a named argument still needs a look, because it breaks at compile time. A test should confirm the passed ID lands in autoLeadTradeID.